The poe41 header field serializer for 8-byte long values fails to compile against HashedHeader. It passes the boxed header key straight into calls that now take a primitive int key. Reading, writing and sizing long header fields must work again, with unchanged wire behaviour.

Right now the long-field serializer passes `this.getHeaderKey()` straight into `header.setLong`, `header.keyExists` and `header.getLong`. `getHeaderKey()` returns a boxed integer, probably `java.lang.Integer`, since `intValue()` works on it. `HashedHeader` has moved to primitive int keys, so those calls no longer bind. I will unbox once at each call site with `intValue()`. That matches what the byte-field and variable-length serializers need. I could change `getHeaderKey()` in the base class to return int instead, but other callers may still expect the object. Keeping the accessor as it is limits this change to the call sites.

Nothing about the wire format changes. The field still consists of tag, size 8 and the 8-byte value, which is 16 bytes. `readFromByteBuffer` still returns 16, and `getWireSizeInBytes` still returns 16 only when the key exists. A test should round-trip a long value through write and read, check that exactly 16 bytes are written and reported, and check that writing is skipped and no bytes are counted when the key is absent.